The data manager code has the job number "2000" typed out as a bare string in many places: bar mark lookups, the bar set repair filters, schedule-line lookups, report header revisions, member filters and release checks. Every copy must be kept in step by hand. A typo in one of them, or a later change of job number, would quietly make some lookups miss rows while others still match. I want the job number to come from one place so all these lookups agree. Behaviour must stay the same, with the same rows found and the same filters matched.

In this file the literal "2000" is the job number key for every data-set access. FindByBarmarkJobNumber uses it to fetch the bar mark row for the hook type. The corrupted-barset pass builds a Select filter on JobNumber and IsStriked with it. FindByBarsetIdDrawingSheetIdJobNumberLineNo uses it to check for a schedule-line link. The ReleasedBarset filter uses it, and so do the two filters in the LineNo = '0' repair path. The sibling data manager files repeat the same literal in their own filters and FindBy calls.

The trouble is not a wrong result today. The value is duplicated, and nothing ties the copies together. If one spot drifts, for example through a stray space or a different number, that method silently returns null rows or an empty DataRow array. The code then treats data as corrupted or missing, and the bar set cleanup goes on to delete rows when it finds no schedule-line link. Tying every site to one definition removes that risk.

I'll replace each literal with Constants.StrJobNumber, the same name the other data manager files switch to, so the whole namespace reads the job number from one place. I considered passing the job number in as a parameter or a field on the manager. That would change method signatures and callers for a value that is fixed everywhere in practice. A shared constant keeps each call site's shape the same: it still formats into '{0}' inside the filter strings and still goes as a string argument to the typed FindBy methods. I need to check that Constants.StrJobNumber is a string holding exactly "2000", with no padding, because DataTable.Select compares JobNumber='{0}' as text and the FindBy keys match exactly.

The comments in this file still say "2000". They stay accurate as long as the constant holds that value, so I'll leave them. The IsStriked comparison formats false into the filter, and I keep it exactly as it is because it is not part of this cleanup. The same substitution also has to happen in every other file of the project that still holds the literal, so a search for "2000" across the project is needed. Otherwise a mix of literal and constant remains and the point is lost.

A test should confirm that nothing changed. It should seed a data set with bar mark, bar set, schedule-line-bar-set and released-bar-set rows under job "2000". It should check that the hook type lookup returns the stored value, not the default. It should also check that a bar set whose schedule-line link exists is not deleted, and that the LineNo = '0' repair still finds its schedule line. A row stored under a different job number should still be ignored, which pins the constant's value as well as its use.